After the engine restarts on the same main directory, a user who logged in and out before the restart cannot be served by the stored token. The loaded records keep their last token, but the token lookup no longer knows it. A token that was issued before a restart should still be recognised after it. The auth test app and its tests should also cover the restart case.

When the DB manager loads stored user records, it rebuilds the client-to-user map and tracks the highest user id. It does not put each record's stored last token back into TokenUserId, so a token issued before a restart is unknown afterwards. The fix belongs in the load loop: when _LastTokenStr is not null, add it to TokenUserId for that user. In the test app I register mira before zed is unregistered, because a freed id stays among the logged ones. After the events are traced, mira logs in and logs out through client and the result is reported. At startup, if GetUserId already finds mira, this is a restart. The app then logs mira in again and reports the login result, LastAuthError, the token string, IsLogged and SetPassword. It traces "Auth done" and idles.

The test has to check that the token after the restart is the same as the token from the first run, with NoError and IsLogged true. For that, EngineRun needs to accept an existing main directory and skip deploying when one is given. Stop also has to release the port lock, so the second run can take the ports while the first run's directory stays in place.